The AD object list control names its list "list" and its add button "buttonAdd". These generic names are likely to match other controls, such as the archiver dialog's own "buttonAdd", so looking a control up by name may be ambiguous. Each should get a distinct name while looking and behaving exactly as before.

ADObjectListControl builds its ListView with Name "list" and its add Button with Name "buttonAdd" and Text "Add...". UI tests find controls by name, for example recipients.Find<Button>("buttonAdd") and Find<ListView>("list"). The new archiving test also calls dialog.Find<Button>("buttonAdd") on an ArchiverDialog. With names this generic, a lookup that searches nested controls could probably land on the wrong control when several controls with the same name are on screen, and a reader cannot tell from the name which control is meant. I rename the list to "listObjects" and the button to "buttonPick". The button's "Add..." text and the local variable names stay the same, so nothing visible to users changes. I only change Name, not the type or the layout.

Every lookup of the old names on this control has to follow. The recipients test changes to "buttonPick" and "listObjects". I still need to check the rest of the project for other string references to these names on this control. That test should keep pinning three things: picked DNs come back sorted, removing the selected item works, and the removal marks the page dirty.